The routine that records the SUNAT status for a sale header (the low/cancellation communication) is harder to read and maintain than it should be. It rebuilds a copy of the header list every time it reads the first header's document type, period, type or record number. It also re-checks for a null status list that was already replaced with an empty list earlier. The routine should read the first header once and keep exactly the same behaviour: which communication is generated, which fields are copied, and whether a row is inserted or updated.

Right now, after the early returns for a null or empty `_lisCab`, the method calls `_lisCab.ToList()[0]` five separate times. It uses it twice to compare `tipo_documento_sunat` against "01" and "03", and three times to copy `trv_periodo`, `trv_tipo` and `trv_registro` into `result`. Each call builds a new list just to read one element. The final branch also tests `ilis == null || ilis.ToList().Count() == 0`. Earlier in the method, though, `ilis` is set to a new `List<ENT_TRVENTAS_CAB_SUNAT>` whenever it is null, so the null half of that condition can never be true by the time it runs.

I'll take the first header once into a local `Entidades.Trventas_cab oCab` using `_lisCab[0]`, right after the emptiness guards, and use it for the type checks and the three field copies. Indexing directly instead of going through `ToList()` requires `_lisCab` to be indexable. It probably is a list, but I should confirm its declared type before relying on that. Placing the local after the count check means the index is never taken on an empty collection. I considered keeping `ToList()` once and indexing the result, but a direct index is simpler and avoids the copy entirely. I'll drop the dead null test from the insert/update condition and leave the count test as the sole decider.

Nothing outside this method needs to change. A test should confirm the behaviour is identical. Type "01" and type "03" headers should both generate a communication. Any other type should leave `documento` empty and take the date-clearing path. `trv_periodo`, `trv_tipo` and `trv_registro` should come from the first header. A null or empty incoming status list should lead to `setInsertarTRVENTAS_CAB_SUNAT`, while a non-empty one should lead to `setActualizarTRVENTAS_CAB_SUNAT`.